The narrow string type behind controller-mapping file names carries an unclear name, `std.ay`, as do the wide string, stream and allocator types around it. Anyone reading the save and load paths cannot tell that the argument is a basic string. The wanted outcome is descriptive type names everywhere they are used, with no change in behaviour.

`SaveControllerMapping`, `LoadControllerMapping` and the private `FileName` helper all take a `std.ay*`. `FileName` reads the length at offset 16 and the capacity at offset 20. When the capacity is at least 16 it follows the heap pointer; otherwise it reads the characters inline. That layout is a basic_string's, so the name `std.ay` only hides what the value is. Because the type is shared, renaming it here only works if every user moves at the same time. That covers `epp`, `mdk`, `eqr`, `eqs` and `epq`, the `FileMethod` delegate, the window's `SaveOrLoad`, both forms' `SaveSettings` and `LoadSettings`, and the tests. The related unclear types (`ei`, `ej`, `az`, `eu`, `ep`) get descriptive names in the same pass. Other files that use them probably still need a look.

The rename must not touch the offsets or the 16-byte inline threshold. The bodies stay as they are apart from the type names in them, which change along with the signatures. The existing test, `AFileNameIsCarriedWhole`, should keep passing unchanged apart from its local declarations. It builds a string, takes a substring, moves it and frees it, and checks the characters across both the inline and heap cases.